Terminology lookups in the custom controls still go through GlobalData. That means the Excel export progress dialog, the Excel-open error message box, the message helpers, the markup extensions and the validators all depend on the big global-state class just to fetch localized strings. We want these text lookups to come from a dedicated terminology source, with the strings and behaviour the user sees left unchanged.

In the WPF grid export, the progress caption ("ORD_TXT_ExportingToExcel"), the progress message ("ORD_TXT_OpenDataInExcel") and the COMException message box texts are all fetched with GlobalData.GetTerminology. Everything else in that method is plain export and dialog logic, and GlobalData's only role there is the lookup. So the fix is to switch those calls to TerminologyProvider.GetTerminology with the same tags. I am deliberately not passing a provider into the exporter: every other caller uses a static call, and changing constructors would widen the change for no gain.

The same substitution runs through the message helpers, the dialog service, the time-control and validation error strings, and the markup extensions. In the markup extensions, the parameterized overload that takes a string array must keep working, and the now-unused static GlobalData imports can go. I probably need to check that TerminologyProvider resolves from the namespaces already imported in each file. A test should confirm that each tag resolves to the same text it did before, including the parameterized form and the "&"-stripping extensions.